Every dialog styles its buttons from a different set of globals, and each one calls its own message helper. Buttons therefore don't share one look, and the helpers are hard to follow. This report message dialog should use the shared navigation colours and the common message routine, like the other picker dialogs.

Right now Rep_DialogMsg sets the back colour of OK_Button, NO_Button and Cancel_Button from my_Functions.Button, and their fore colour from my_Functions.TXTButton. Its retry path, the branch taken when OK_Button is still enabled, calls my_Functions.ShowMessage_Hint before it calls OK_Button.PerformClick. DofatBros, CustBros, BrosMulti and Mrafqeen are being moved onto NavBCol and NavFCol for their button colours and onto ShowMessage for their prompts. If this dialog keeps its old sources, it will look out of step with them.

I'll keep the change small. The three buttons get NavBCol for back colour and NavFCol for fore colour. The hint call becomes ShowMessage, with the same text, flags, notification icon and blue colour, so the user sees the same message. The focus logic and the PerformClick retry stay as they are. I still need to check that ShowMessage accepts the same five arguments in that order, and whether anything else uses my_Functions.Button or ShowMessage_Hint. A test should confirm that all three buttons get the nav colours on load and that the retry branch still shows its message and clicks OK again.